The MCP setup window only lists the known clients: Claude Desktop, Codex, Cursor and VS Code. Users of any other MCP client get no listed entry to copy and paste by hand. They need an "Other clients" row they can copy from, which does not pretend to install anything or own a config file.

In McpClientSetup, each McpClientKind case decides whether the client counts as installed, based on whether its config directory exists. Each case also builds a command through JsonCommand using the right root key ("servers" or "mcpServers"). The display name switch falls back to "VS Code (Copilot)" for anything it doesn't match. So if I add a new enum value without touching both switches, it quietly turns into an mcpServers entry under the VS Code name. The new GenericJson kind needs its own case. It always counts as installed, since anyone can paste the entry. It has no command and is marked not usable, because there is no config of its own to read or write. It also needs the name "Other clients".

In McpWindow, the copy tooltip for this kind should say "Copy the command". The "Show the configuration file" button must be suppressed even if a path happens to exist. I still need to check how ConfigPath and Snippet are derived for this kind, since copy relies on Snippet being sensible. Tests should pin installed=true, usable=false, a null command and the display name.